The paste tests in PasteTests drive the real main form directly from the xUnit test thread. That thread is probably not suitable for WinForms work such as clipboard access and form creation, so these tests can fail or hang depending on the runner. They should run reliably on a proper UI thread.

Right now CopiedRowsPasteOverOtherRowsAndIntoTheirBytes and CutRowsMoveOverOtherRows are ordinary method bodies. Each calls Ui.Start to get the main form, does its copy or cut and paste, checks MainForm.records or Ui.Column, and calls Ui.Stop in a finally block. All of this runs on whatever thread xUnit gives the test. The clipboard and WinForms controls generally need a single-threaded apartment thread with a message loop. xUnit does not promise one, so results are fragile.

I want to wrap each test body in Ui.Run and leave the body itself untouched. The try/finally with Ui.Stop stays inside the delegate, so the form is created and torn down on the same thread. Ui.Run probably needs to start an STA thread, run the delegate, wait for it, and pass any exception, including assertion failures, back to the test thread. Otherwise a failing Assert would be lost or crash the thread, and the test would pass falsely. That is the detail I need to check or add in the helper. Other test classes that drive forms should likely get the same wrapper.